Several private fields and one helper method in this BrowserCleaner form have meaningless names such as A2UPKFSwRo, W7XPZ3hH3H, jARP7U2Gl9 and o2hPUMp5Uj, so a reader cannot tell what they hold or do without chasing every use. The add-on, white-list and safe-list tables, the bold font, the scan engine, the current browser, the transparent dialog, the image list, the tooltip and the helper that shows a tree node's check style need names that say what they are. Behaviour must stay exactly the same. This is a readability fix so the form can be maintained safely.

The form holds its state in private fields, and some of them already have readable names, like _iPosition, _fontRegular, _utils and _dtTable3. Others have random-looking names that say nothing. From the constructor and declarations I can tell what several are. W7XPZ3hH3H gets a bold 12-pixel font built next to _fontRegular and _fontNormal. nniPtmICOW is a frmShowTransDialog. XdIPYJhy1R and LxRPrxwmii are DataTables created next to _dtTable3. jARP7U2Gl9 is a cScanEngine, saEPcjEtOP is an enumBrowser, B6ymyE4vUV is an ImageList and pfemxo2eUB is a ToolTip. The method o2hPUMp5Uj takes a TreeView and a TreeNode, fills a tagTV_ITEM from the node's handle, and its doc comment says it changes how the node's check box is shown.

I name each field after its type and role, following the conventions already in the class. Fields in code the author owns get an underscore prefix (_dtAddons, _fontBold, _scanEngine, _currentBrowser, _transDialog, _dtWhiteList, _dtSafeList). The designer-style components get plain camelCase (imageList, toolTip), like lblInfo and cboFilter. The method becomes ShowTreeViewCheckNodeStyle, which fits its comment. Some roles, such as which table holds add-ons versus the white list or safe list, I probably need to confirm from how the tables are filled later in the file before I settle on those names. I leave alone fields I can't yet place, like ODsPOIcUAj, IIVPGqXpGN and GB7P9YpiT2, rather than guess.

A plain rename has to reach every reference, so I rename with the IDE's refactoring across the whole project rather than by text search. The risky spot is ReflectionRenamer.InitializeControlNames(), which runs first in the constructor. Its name suggests it looks up controls or fields by name through reflection. If it matches field names as strings, such as the ImageList or ToolTip field, renaming those breaks it silently. I have to check whether it refers to any of these names and update it too. The designer-generated InitializeComponent also assigns imageList and toolTip and wires them to controls, so those references must follow the rename. Resource keys tied to a component's name, for example an ImageList's ImageStream, may also need renaming in the matching resource file.

Edge cases are mostly about reflection and serialization. Any string literal, resource entry or settings key that carries an old identifier would keep compiling but stop working. I search the project for each old name as a string, not only as a symbol, before I finish. Since these are private members, no other assembly should bind to them directly. I still confirm that nothing reaches them through nameof or reflection lookups.

For verification, the project has to build with no leftover references. The form has to open and behave as before: the tree keeps its bold font and its check-style nodes appear, the tooltip and image list still show, and the add-on, white-list and safe-list views fill the same way. A small test that builds the form and checks that the ImageList and ToolTip components are not null after construction would catch a broken reflection or designer link.